When the server sends an execute command, accepting the prompt on a client that has a monitor does nothing: no check runs. Clients whose user was not selected also react, prompting or reporting busy. Only the selected users' clients should respond, and accepting should start the check the server asked for, so remote QA actually works.

Today the handler scans the command's selected users and the connected monitors, setting `contines` and `hasMonitor`. It then acts whether or not this client's user was selected. When idle it shows a Notice. Accepting without a monitor, or declining, sends a message to the server, but accepting with a monitor does nothing at all. During a run it reports busy with a serial that stays empty for unselected users. That sends noise from clients the server never addressed. I add an early return when `contines` is false, so unselected clients stay silent even while running. In the accept branch with a monitor, I set `AppServiceProxy.IsDoingRemoterQaCommand` and call `AppServiceProxy.Excute(commandlDto.ActionType)`, so it runs as a remote run and reuses the normal execution path.

That depends on the command carrying which check to run, so `ExecuteCommandDto` gains an `ActionType` that must survive serialisation. The server round-trip test should assert it. Tests should also check that an unselected client sends nothing, idle or busy. A selected client with a monitor should run the commanded check when accepted, and one without a monitor should still report the missing monitor.